The REST connector's CSV response parsing no longer builds against the newer CsvHelper release the project is moving to. Its configuration now requires a culture, and the header and current-record members the parser uses have changed or gone. Separately, the connector class needs types from the Core namespace, and that clashes with the async enumerator type it already uses. CSV responses must keep parsing as before, culture-independently. With a header row, its names become the field names. Without one, the fields are named col0, col1 and so on, and the first data row is kept.

Today ParseCsvResponse creates a CsvConfiguration with only HasHeaderRecord set and then calls csv.ReadHeader() straight away. If that succeeds it takes the names from csv.FieldHeaders. Otherwise it reads the first row, counts csv.CurrentRecord.Length, invents colN names and turns that row into the first document. Every later row is mapped by position from CurrentRecord onto the headers. In the newer CsvHelper the configuration constructor takes a CultureInfo, FieldHeaders becomes HeaderRecord, and the raw current row is reached through csv.Parser.Record. ReadHeader also no longer reads a row itself, so a Read has to come before it.

I pass CultureInfo.InvariantCulture, because a REST payload's format should not depend on the machine's locale. For the header branch I guard with hasHeader && csv.Read() && csv.ReadHeader(). Calling ReadHeader when the caller said there is no header would turn the first data row into field names. Guarding on hasHeader keeps the no-header path as it is: it reads the first row, counts its fields and keeps it as data. If the content is empty and hasHeader is true, the first Read fails and the else branch runs, where Read fails again. That probably matches how empty input was handled before, but it is worth checking. I read fields through Parser.Record, not the typed reader, because the code wants exactly the raw strings of each row. A row with more fields than headers still throws IndexOutOfRangeException, as the existing comment says. This work does not address that.

Importing the Core namespace brings a second IAsyncEnumerator into scope, so the plain name becomes ambiguous. I write out System.Collections.Async.IAsyncEnumerator<bool> on the executeActionEnumeratorAsync field and on EnumActionAsync, whose body still builds an AsyncEnumerator<bool>. An alias would also work, but spelling it out in the two places it appears keeps it clear which library is meant. Anything else in the file that names IAsyncEnumerator needs the same look. The package reference itself has to be raised in the project file.

Tests should cover four cases. First, a CSV with hasHeader true: the document fields take the header names and the header row is not returned as data. Second, the same text with hasHeader false: fields are col0, col1 and so on, and the first row is included. Third, empty content in both modes. Fourth, decimal-looking values, which should pass through as unchanged strings whatever the thread culture is.